When a client drops off a SocketServer, the server should forget that client and tell its own Disconnect subscribers exactly once. Today a subscriber to the server's Disconnect isn't reliably notified, the dropped client can stay in Clients, and raising the event can re-enter itself.

SocketServer declares its own Disconnect event, which hides the one on its base class. The constructor then attaches its lambda to this.Disconnect, the same event the lambda raises when Disconnect is not null. So once anything raises that event, the lambda calls itself again. The drop itself is raised on the base event through OnDisconnect, which nothing in SocketServer listens to. As a result, the client is probably never removed from Clients and outside subscribers are never told.

I'll attach the constructor's handler to base.Disconnect. That way a base-level drop is forwarded to the server's own Disconnect subscribers and the client is removed, with no self-reentry. I'll also mark the derived event `new`, since the hiding is intended. I'd rather not drop the derived event, because callers already subscribe to server.Disconnect. A test should connect a client, exchange a message, dispose the client, and then check two things: Clients returns to zero, and the server's Disconnect fires exactly once, not zero times or repeatedly.